When an inventory usage record is edited and its item code is changed to a different item, only the new item's stock is recalculated. The previous item keeps a stale stock figure that still counts the moved usage. Editing a usage should leave both items' stock correct.

Right now the edit dialog loads the usage by UsageId in OnInitializedAsync. On submit it saves through UpdateInventoryUsage and then calls InventorySyncService.RecalculateItemStock with whatever ItemCode the record holds after editing. The form binds straight onto the loaded inventoryUsage object, so by save time the old code has been overwritten. The item the usage moved away from is never recalculated.

I'll capture the item code once, right after loading, into a private field. After the update and the usual recalculation for the current code, I'll recalculate the original code too, but only when it is non-null and differs from the new one. That avoids a redundant second call when the code is unchanged, and a null from a missing record is guarded.

An alternative would be re-reading the record from the service before saving. That costs an extra round trip for something already known at load time.

A test should:
- change a usage's item code,
- check that both the old and new items' stock reflect the move,
- check that an unchanged code triggers exactly one recalculation.